The helper that works out where to place a highlight for tutorial elements (the gate, the three multipliers and the nine boxes) refers to gameplay element names that the GameplayElement enum does not define: GATE_L, MULTIPLIER_1 to MULTIPLIER_3, and BOX_1 to BOX_9. Because of this the project does not build, and nothing that uses these highlights can run. Each highlight should again resolve to the scene object of the element it means, with its current placement offsets kept exactly as they are, so that tutorial highlights appear in the same spots as intended.

Right now HighlitableElementsUtil maps each HighlitableElement to a world position in two switches. In each case it asks GPElementGOsFinder.GetGPElement for a GameObject, takes its transform position and then nudges it. The gate moves 10 to the left. The multipliers move up by 5 or 10, and Multi2 and Multi3 also shift 5 right or 5 left. Boxes 1 to 3 drop by 12.5. Boxes 4 to 6 move 7 right and 5 up, and boxes 7 to 9 move 7 left and 5 up. The offsets are fine. The trouble is the enum members passed to GetGPElement. GATE_L, MULTIPLIER_1, MULTIPLIER_2, MULTIPLIER_3 and BOX_1 through BOX_9 are not members of GameplayElement, so this file does not compile.

The enum's real names are GATE, MULTIPLIER1, MULTIPLIER2, MULTIPLIER3 and BOX1 through BOX9. The enum also gains alias members, such as Box1 = BOX1, Gate = GATE and MultiplierX3_PH = MULTIPLIER1, which keep callers elsewhere compiling under the names they already use. I could do the same here and add BOX_1 = BOX1 and the rest. I would rather point this file straight at the canonical names. Another batch of aliases would make the enum even noisier. Every alias also shares its value with a canonical member, so any switch over GameplayElement that ends up with both spellings as cases would probably fail to compile as a duplicate label. GPElementGOsFinder already switches on alias names like Gate and MultiplierX3_PH, and I still need to check that it has no clashing canonical case.

For the gate I am choosing GATE over anything that only sounds close. GATE_L suggests a left part of the gate, but the enum has no separate left gate element. GNTAnimManagerView also resolves its gate object through GATE, so the gate highlight and the gate animation will point at the same object. The multipliers map by number: Multi1 to MULTIPLIER1, Multi2 to MULTIPLIER2, Multi3 to MULTIPLIER3. The nine boxes map one to one in the same way. The position offsets do not change.

Edge cases are mostly about what GetGPElement returns for these values. GATE equals Gate, so it reaches the gate branch in the finder. MULTIPLIER1 to MULTIPLIER3 equal the MultiplierX3_PH to MultiplierX5_PH aliases, so they should reach those cases. I still need to confirm that every box value has a branch in the finder. If it has none, it may return null, and dereferencing .transform would throw at runtime rather than at compile time. The comment in the first switch says any element not handled above is resolved as a box, so that fallback path depends on the box lookups working too.

Other spots need a look alongside this. HighlightOnOffGPElementCommand referenced a MULTIPLIER4 and now takes MULTIPLIER1 instead. ClearBoardPowerView used Center and now uses BOARD. I should search the project for any remaining underscore-numbered or otherwise nonexistent GameplayElement names, because the build only goes green when all of them are gone.

A test should check, for each HighlitableElement case in both switches, that the returned position equals the transform position of the matching canonical GameplayElement plus the stated offset. For example, Gate should give GATE's x minus 10 with the same y, Box1 should give y minus 12.5, and Box7 should give x minus 7 and y plus 5. It should also check that every one of these lookups returns a non-null GameObject from GPElementGOsFinder, so a missing mapping shows up as a test failure and not as a crash during a tutorial.